Signal criteria can only be added to include a modality, with root matching covering its work modes. Callers also need to exclude a modality from the result and to match one modality exactly without pulling in its sub-modes. This should happen through the same criteria call.

Today AddSignalCriteria takes a mode, an isRoot flag, an optional priority and used-time limits. When a priority is passed, it advances _autoPriority to the larger of _autoPriority + 10 and that priority. Adding the same mode twice throws because the dictionary key already exists. Nothing lets a caller say "everything except this modality" or "this modality only, not the work modes under it". Callers probably have to work around that elsewhere.

I'll add two optional flags, exclude and isExact, that default to false, so existing calls keep their behaviour. Exclude hands the modality to AddToModalitiesExclusionList and returns early. That skips the priority bump and the dictionary insert, so excluding a modality that is also included does not hit the duplicate-key throw here. IsExact just forces isRoot off. I'm renaming the parameter to modality and keeping a local mode so the rest of the body stays untouched. That rename breaks any caller that passes the parameter by name, so I still need to search for those call sites.

Tests should check three things:
- exclude leaves _autoPriority unchanged and adds no criterion.
- isExact together with isRoot behaves like isRoot being false.
- Default calls behave as they do today.